When room views are created with the 3D option and walls visible, the section box of the room's 3D view does not fit the room once the room is turned off the project axes. Its size along each of its own axes should match how far the room's outline actually reaches in that frame, plus the 3D offset on every side. For a 16 by 10 foot room with a 0.5 foot offset, that is 11 by 17 feet whether the room runs north–south or is turned 30°. Today the box is sized from dimensions that ignore the turn, so turned rooms get boxes that are the wrong shape or size.

Today room3D, in the walls-visible branch, hands rotateSectionBox the angle it receives and a string array lw that the caller passes through unchanged from the room loop. Going by its doc comment, rotateSectionBox centres a box on the room's model bounding box. It makes the box lw(1) along X by lw(0), swapping the two when lw(1) is larger and that bounding box is not wider than deep. It then turns the box by the angle and grows it, including on the near sides so the front walls stay in view. Nothing in room3D ties lw to the direction the box will face. For an axis-aligned room the sizes happen to line up. For a turned room the box is sized in one frame and turned into another, so it does not wrap the room as expected.

The fix is to work out the sizes inside room3D, in the frame the box will use. I take the room's bounding box through linkTrans to get the same centre rotateSectionBox uses, and its size. I also tessellate the curves of the room's first boundary loop, transformed by linkTrans, into points. For any direction a, the needed extent is twice the largest absolute projection of (point − centre) onto (cos a, sin a). Doubling is required because the box is centred on the bounding-box centre rather than on the outline. This is exact for a rectangle and errs larger for irregular shapes, which is acceptable because the box must contain the room.

The angle also has to be settled before it reaches rotateSectionBox, because that routine may swap the sizes. First I reduce ang to within 45 degrees of zero by taking off the nearest multiple of a right angle. Then ext(ang) is the extent along the box's X and ext(ang + 90°) the extent along its Y, and I pass them as {Y extent, X extent} to match the lw(1)-along-X convention. If the X extent is the larger one and the bounding box is not wider than deep, rotateSectionBox would swap them and mismatch the frame. In that case I turn the angle back by a further right angle first, so the sizes I pass already agree with the orientation it will settle on. This is simpler and more predictable than changing rotateSectionBox, which other callers probably rely on.

A few edge cases need care. Only the first boundary loop is used, so inner loops such as columns are ignored, which is right for an outer box. Tessellating covers arcs, not just straight walls. The extents are doubles going into a String array, which relies on VB's implicit conversion from Double to String. I should confirm it parses them back without losing precision. The transaction handling around the call stays as it is.

Since room3D no longer uses lw, I drop that parameter and remove it from both calls, the "3D" view and the second "3D2" view when multiview is 2. I should check whether lw is still needed anywhere else in the loop before leaving it computed there.

A test should run both a north–south room and the same room turned 30° with 3D and walls visible checked. It should read the resulting 3D view's section box and express the room's boundary endpoints in that box's transform. The box's min and max must then equal the points' extremes minus and plus the 0.5 foot offset, and the area must be 187 square feet, 11 by 17. It should also confirm the existing plan-crop assertions for the turned room still hold.